Three game-flow problems have no regression coverage. On an unsupported device the old-device warning should appear once when the player reaches the main menu. Dismissing it with Ok should leave them on the main menu, and the game should record that the warning was shown. After the tutorial flashback, the run music should crossfade to the next stage once, never ending with every instrument layer audibly playing the same track. After several pause and resume cycles, only one builder should keep laying track props. Each of these must be pinned by tests so it stays fixed.

The game-flow tests already drive the menu, tutorial and pause paths. One test pauses, resumes and checks that GameRunningState comes back with Time.timeScale at 1. Nothing goes further. No test checks the old-device message, how the music layers behave after a tutorial death and flashback, or how fast props appear after repeated resumes. The fixes for these belong in game code outside this test file. Here I only pin the behaviour I expect.

For the device warning I set AdjustQualitySettings.Instance.UnsupportedDevice before Runs.ToMenu. Then I assert that we are in MainMenuState and that MessageBoxPanel shows the localized OLD_DEVICE_MESSAGE text. After "tap Ok" and a short wait the panel must be hidden and the state still MainMenuState. The stat ShowedPerformanceWarning must equal 1, which is what "once" means, and it is stronger than only checking that the panel closed. It should also catch a warning that fires a second time or sends the player away from the menu.

For the music, I go through the tutorial and put a Rock in the way so the flashback plays, then wait until GameRunningState returns. I turn on god mode and run to 1000 so a stage change and its crossfade happen. The likely cause is that the crossfade is started twice, once from the flashback path and once from the normal stage change. Then every layer ends up on the same clip. I take a snapshot of AudioManager.instance.instrumentsLayer once, then step through 600 single frames. On any frame, the layers must not all be playing with volume above 0 and the same clip as the first layer. Checking every frame catches a duplicate that only lasts a short time.

For the props, I extend the existing resume test with two more pause/resume cycles and god mode. I then watch PropsHolder for 300 frames. One builder adds at most a map's triggers and spawners plus two props per frame. So the child count must not grow by more than 6 in one frame. If resume starts a second builder, the growth roughly doubles and the test fails. I still need to confirm that 6 is a tight bound for every map.